The key-skin popup's code is hard to read. Its open and refresh methods use names like `num`, `num2` and `flag` that say nothing about what they hold. A local called `gameObject` hides the component's own property of that name, and the title is set through a throwaway alias. I want the same cleanup here that the neighbouring panels are getting: names that state each value's role, and no needless temporaries. The popup must behave exactly as it does today: the same list of skins, the same title, the same item layout.

`Open` builds `ShopIDList` from the shop IDs on `IconConfig.Get(KeySkinUIPanel.IconID)`. For each ID it walks the levels in `ShopConfig.EquipLevelDic[id]` and takes the first config whose `Id` is in `UINetData.Instance.MyWidgetDic`. If none is owned and `ShopUIPanel.CheckStartBuy` approves that ID's equip entry, it adds `id * 10 + 1` instead. It then reads the first entry's `KeyName` to build the title. `Refresh` makes sure there are `ShopIDList.Count + 1` items, since slot 0 holds the old or default skin. It clones `Item` 235 units to the right of the last item when more are needed and deactivates the spare ones otherwise. It then fills slots from index 1 and calls `SetOldInfo` on slot 0.

None of that logic is wrong. The need is purely readability. `num` means a shop ID in one method and an item count in the other. `flag` really means "an owned level was found". `num2` is the slot cursor. So I rename them to `shopID`, `owned`, `itemCount` and `itemIndex`. The loop counters `i` and `j` stay as they are.

Two renames need care. The second config lookup can't simply be called `shopConfig`. The inner foreach already declares that name inside the same method body, and C# rejects an outer local whose scope overlaps a nested local of the same name. That is probably why the name is `shopConfig2`. I'll call it `firstConfig`, which also says it is the head of the list. The cloned object in `Refresh` is named `gameObject`, which shadows the inherited `Component.gameObject`. That works, but a reader can easily mistake it for the panel's own object. Calling it `go` removes the ambiguity. The `UILabel title` alias adds nothing, so I assign `this.Title.text` directly.

I'm deliberately not reshaping anything else. I could fold the owned-level search into a helper or restructure the grow/shrink branch, but that would mix behavioural risk into a rename pass. Every expression keeps its exact form: the `* 10 + 1` encoding, the `+ 1` slot offset, the 235f spacing, and the order in which items are enabled and filled.

This fits a wider pass over the UI panels. `LBSPopPanel`, `OtherPlayerHomePage` and `GameSettingAccountPanel` get the same treatment, with `go` for instantiated objects and role names such as `row`, `placeName` or `male`/`female`. So I keep the vocabulary consistent, especially `go`. Nothing outside this class refers to these locals, so no callers change.

For verification the main check is that the project compiles, which catches scope clashes like the `shopConfig` one. Beyond that, a test should pin down that for a given icon config, ownership set and purchase availability, `ShopIDList` holds the same IDs in the same order. Owned levels should come through as their config ID and buyable unowned ones as the encoded ID. The title text and the active item count in `Refresh` should also match what the panel showed before the renames.